Two gaps in the CMS learning section. When an admin opens an existing learning post for editing, the form should carry the post's recipient ("User") in its ToUser field, and saving the edit must leave ToUser as "User" in the database. The post data returned for a post also gives an empty recipient name instead of the stored value. Separately, a signed-in user without rights who opens learning/new is sent to /Error/AccessDenied. That address does not reach any page, so the user sees no "Access denied" message. Both should work, and the tests should cover them.

The handler that returns a post's data selects p.ToUser AS to_user but hard-codes '' AS to_user_name. Anything that fills a recipient name from that data gets an empty string. I will select p.ToUser for to_user_name too, so the stored recipient comes back. The existing edit test already loads learning/edit, reads strTempGuid, uploads a file and posts the edit. I will extend it to assert that Field(html, "ToUser") is "User". I will also add ToUser to the CONCAT the test reads from cmsPost, so the expected row becomes "Edited learning saved <p>Saved</p> 0 User". The form post does not send ToUser, so this checks that saving keeps the recipient rather than clearing it. How the edit page fills that field from the handler's data still needs a look.

For the refusal, learning/new redirects to /Error/AccessDenied, and the app probably has a /denied page. I could change the redirect target in learning/new to the existing page. The simpler fix is to map /denied to the Error/AccessDenied route in the Razor Pages conventions. This sits next to the existing AddPageRoute aliases for post/read, so the redirect target stays as it is and resolves. Any other code that sends users to that name also benefits.

A new test, NewSendsAUserWithoutRightsToTheDeniedPage, signs in as "user"/"user123" and requests Mgmt + "/new". It asserts that the Location header is exactly "/Error/AccessDenied". It then fetches that address and asserts that the body contains "Access denied". That checks both the redirect and that the target really renders, not just that some redirect happened.